Data-access methods spell out their starting result by hand, typically new FailedResult("Not executed"). The same literal is copied across many methods, which invites typos and drift. Each should use one shared "not yet run" starting value, and the behaviour and message must stay the same.

In TryGetFileId and TryGetData the local result starts as new FailedResult("Not executed"). It stays that way until the database work succeeds or the catch path replaces it. That literal is copied into many data-access methods, as are the "Not done." variant and the DataOKResult(0) start. Result now offers NotOK, NotOKResult, FailedResult, OK and Empty, so I can use those instead. I use Result.NotOK here. It returns NotOKResult, and NotOKResult builds a fresh FailedResult("Not executed"), so callers still see the same message.

Because the property builds a new instance on every access, no two callers share one mutable failed result. The in-place semantics are therefore the same. The other data-access classes get the same switch. A test should check that both methods still return a failed result with the message "Not executed" when the query never runs, and that a successful path still replaces it.